In CrashTracker, the local flag that records whether the damage delta reached the hit threshold has an unclear, misspelled-looking name, "schnerzt". That makes the crash-detection logic harder to read. Give it a name that plainly says "this counts as a hit", and change no behaviour.

The flag is set from comparing delta against TrefferSchwelle with >=. It is read once later, where either it or gemeldeterUnfall opens or extends a crash event. Its current name is unclear and matches nothing else in the method. Calling it "treffer" ties it to TrefferSchwelle, the threshold it is derived from, and fits the German vocabulary around it. I keep the German rather than switching to an English name, which would mix languages inside one method.

This is a pure rename inside one method. The comparison, the ordering relative to the _ruheBis quiet-time check, and the condition with gemeldeterUnfall all stay as they are. The two uses in the method need updating together. Because it is a local, nothing outside the method should depend on it, though a quick search for the old spelling is cheap. Existing tests for threshold and quiet-time behaviour should pass unchanged, and no new test is needed.